When two tables are related with a plain (Standard) join, the generated SQL does not get an INNER JOIN for that relationship. Such relationships should produce the same INNER JOIN ... ON text as Inner ones, so these queries build valid SQL.

In the SQL builder, each relationship is turned into join text by a Select Case on CurRelationship.JoinType. This happens in two places: the branch for the first relationship, which names both tables, and the Else branch for later relationships, which wraps the text built so far in a new parenthesis. Both branches only match QDQuery.Join_Type.Inner. A relationship typed Standard matches neither arm, so it probably falls to whatever the other cases or default do, and no INNER JOIN is written. A Standard join is meant to behave as an inner join.

The smallest fix is to add Standard to the Inner case label in both Select blocks. That way it shares the TRIM handling for JoinFunction and the AddAnyOtherRelationships tail, and I do not write a separate copy that could drift. Mapping the enum value earlier would also work, but it would touch the stored relationship. A test should check that a query with a Standard relationship yields "INNER JOIN" in BuildEXQSQLStatement, both for a single relationship and for a second, chained one.